Several local names in the project data access class describe the wrong thing, and that makes the tagging code hard to follow. Sensor-output and parameter-value id queries are stored in variables named after data records. Record-number ranges are named as if they held timestamps. The sensor-session delete query carries a data-session name. The helper that looks up a record number from a timestamp is called "Timespan". A few methods also store a result in a local only to return it on the next line. Names should match what they hold, and behaviour must not change.

The class builds tag bindings for data records, sensor outputs and parameter values. Each of those paths gets a query from ProjectQueries and passes it to GetTagSubjectIds or ConvertRecordNumbersToIds. In the sensor and parameter methods the query string sits in a local called getDataRecordIds. It is copied from the data-record path, but it actually holds GetSensorOutputIdsByRecordNumberQuery or GetParameterIdsByRecordNumberQuery. Anyone reading AddSensorTag's caller would reasonably assume the wrong table. The fix is to name the locals after what they fetch, getSensorOutputIds and getParameterValueIds.

The same copy-paste drift shows up in other places. In ConvertRecordNumbersToIds and the RemoveTagBinding overload that takes record numbers, the input is sorted record numbers split by GetContinuousSegments. The segments are called fromTimestampAndToTimestampRanges even though Item1 and Item2 are record-number bounds passed straight into the query. I'll call them recordNumberRanges and recordNumberRange. The two RemoveTagsBySensorSession overloads name their query deleteSensorTagsByDataSessionQuery while calling GetDeleteSensorTagsBySensorSessionQuery, so that becomes deleteSensorTagsBySensorSessionQuery. The tag use-count method sums rows from three link tables into dataRecordTags, which is really a total use count, so I'll name it useCount. In SetIdProperty the generic next id is called nextSessionId, which should just be nextId.

The private helper GetRecordNumberByTimespan takes a single DateTime and returns the first matching record number, or -1. Its own summary talks about a timestamp, so GetRecordNumberByTimestamp is the accurate name. Its parameter dataSessionId is wrong for the sensor-session and parameter-session callers, so sessionId fits all three. Because the helper is private static, the only callers to update are the three public GetRecordNumberByTimestampAnd…Session wrappers. I still want to search the project to make sure nothing else refers to the old name, for example through reflection or a string. The public wrappers keep their names and signatures.

Separately, several methods assign a result to a local and then immediately return it. This happens with the configuration Fetch, the parameter-tag Fetch, the id query in GetTagSubjectIds, and the DataRecord count. Returning the expression directly is equivalent. The .Result blocking calls stay exactly as they are, because the comment above the configuration fetch explains that the call is meant to block. The cancellation check before the DataRecord count also stays in place.

I considered going further, for example collapsing the three near-identical count queries or sharing the sensor and parameter tag methods. That would change structure rather than names, and it deserves its own review. This pass is limited to renames and inlining. Every query string, its argument order, the +1 applied to fromRecordNumber, the -1 fallback, and the UTC conversion stay exactly as they are.

Since nothing observable should change, the existing tests are the safety net. If they are missing, a test should cover a few things. Tagging a sensor session and a parameter session by timestamp range and by record-number list should bind the same ids as before. That includes non-contiguous record numbers that split into several segments. RemoveTagsBySensorSession should still clear the sensor-output cache. The record-number lookup should still return -1 when nothing matches and treat Unspecified timestamps as UTC.